Several test classes each carry their own copy of a "run frames until a condition holds" wait, and the network tests also keep a private helper that sends a pointer click to a button. The copies have drifted: some wait a fixed number of iterations with 10 ms sleeps, and others wait on a 20 s real-time deadline. Other test classes still write the click out by hand. I want one shared wait and one shared click on the common test boot class, which every test uses. Waits that were 10 s should stay 10 s. New tests should not need to copy either helper again.

Right now this network test class has its own private Wait. It runs GameBoot.Frames(1) and sleeps 2 ms until the condition holds or 20 s of UTC time pass, then asserts with the given message. Its private Click builds a PointerEventData on EventSystem.current and runs ExecuteEvents.Execute with pointerClickHandler on the button's GameObject. The HTTP tests hold an almost identical 20 s Wait. StartTests and the XLua tests each hold a WaitFor that loops up to 1000 times with a 10 ms sleep, and the comment calls that 10 s. That budget is really counted in iterations, so it stretches with how long each frame takes. StartTests also spells out the ExecuteEvents call inline to close a panel. So there are four copies of the same idea, with two different notions of how long to wait.

The cause is that GameBoot, which every test already goes through, has no public wait or click. Each class grew its own. I'll put WaitFor(condition, what, seconds = 20) and Click(Component) on GameBoot as public statics. The 20 s default matches the net and HTTP copies, so those callers change only the name they call. StartTests and the XLua tests pass 10 to keep their shorter budget. That budget moves from an iteration count to a real-time deadline, which matches what their comment already claimed. The loop keeps the 2 ms sleep from the 20 s copies.

Inside GameBoot I'll step with Player.Frame() rather than GameBoot.Frames(1). That is probably what Frames(1) does underneath, but it still needs a look, because any difference in per-frame side effects would change how the waits behave. GameBoot already has a similar loop just above, with a 1 ms sleep and Xunit.Assert. I'm not merging the two here because their purposes may differ. The new method uses Xunit.Assert.True fully qualified to match the file. Click needs a new using for UnityEngine.EventSystems in GameBoot.

I thought about leaving the per-class helpers as thin forwarders. That would keep call sites shorter, but it leaves four names for one thing and invites the copies to drift again. Calling GameBoot.WaitFor and GameBoot.Click directly is clearer, so every call site in the net, HTTP, start and XLua tests switches over and the private methods go away. In this file, the connect wait in BootConnected and the echo, check-answer, reconnect-tip, refused-frame and m_closed waits all become GameBoot.WaitFor with their messages unchanged. Both reconnect-tip clicks become GameBoot.Click. Click takes a Component, so the StartTests close button can pass the Transform from Find directly. After this, some files may have leftover usings for System.Threading or UnityEngine.EventSystems, which are worth tidying.

There are a few edge cases to keep. The condition is evaluated once more after the loop, so a condition that becomes true right at the deadline still passes. A condition that is already true runs no frames at all. That matters where a test counts frames afterwards, such as the GameBoot.Frames(5) calls after a wait, which stay as they are. The deadline is real time on purpose, because the sockets and HTTP answers arrive on other threads. Frame count alone would tie the budget to frame speed.

The existing tests are the check. If they keep passing with the same failure messages, the shared helpers behave like the copies they replace. That includes the connect and reconnect paths here, the HTTP callback counts, and the XLua round trip with a 10 s budget. The assertions after each wait should stay untouched, so any difference in behaviour shows up as a timeout with the old message.